The SJCJ form frmSC_ZCB_WTJG_GJYCL declares its toolbar items and two data-entry views: the main-table view PhileCtrlZB and the sub-table view PhileCtrlFB. Nothing builds or lays these out, and nothing binds them or connects their events to the form's _ZB/_FB hooks, so the form cannot be used for entry. It should open with the toolbar at the top, the main table (sc_zcb_zb) above, and the sub-table (sc_zcb_wtjg_gjycl) filling the rest. Both views should honour the user's permissions, and the hooks should run. The file's using list should match what the form actually references.

This form declares `skyToolStrip`, the batch label and combo, the ZCBBH label and combo, three separators, and two `DataViewControl` fields. The sub-table view's comment says the _FB hooks belong to it. As far as I can tell, nothing in the form creates these objects or places them on the form. It probably has no constructor of its own either. So the form either comes up empty or fails on a null field the first time a hook touches a view. The form's hook methods `OnAfterNewData_ZB`, `OnAfterDataStateChanged_ZB` and `OnAfterDataStateChanged_FB` have no caller, because no control event leads to them.

The sibling forms are being given the same treatment: frmWM_TSSB_CJ, frmDZ_ZBTZS and frmXGM_MSHXHZB. frmDZ_ZBTZS gets its setup in a separate partial file. Here the fields already live in this file, so I keep the setup inline in a new "窗体初始化" region and close the existing field region just before it. Following the same shape as frmWM_TSSB_CJ keeps the forms easy to compare.

The layout relies on WinForms dock order, which is the reverse of the order controls are added. I add the Fill view (PhileCtrlFB) first, then the Top view (PhileCtrlZB, height 340), then the toolstrip. That way the toolstrip ends up on top, the main table sits beneath it, and the sub-table takes what is left. If I add them in the opposite order, the Fill control covers the others.

The toolbar items go in visual order: batch label and combo, separator, ZCBBH label and combo, then two separators. The ZCBBH label text is just "ZCBBH" for now; that can be refined later. For events, I route the main view's AfterNewData and AfterDataStateChanged to the _ZB hooks. I route only AfterDataStateChanged on the sub view to the _FB hook, since no AfterNewData hook exists for the sub view. Small delegates adapt the (sender, e) signature to the hooks that take only the event args.

I call `Initial` in the Load handler rather than the constructor, because `Perm` is probably only set by the host after the form is built. The main view binds to sc_zcb_zb, which is the frmSC_ZCB_ZB table, and the sub view binds to sc_zcb_wtjg_gjycl. Both pass `Perm as TaxPerm`. If `Perm` is not a `TaxPerm`, that yields null, and I still need to check how `Initial` behaves with a null permission object.

The using list changes too. `TaxPerm` needs Sky.Tax.SysPermHelper, and `EventHandler`/`EventArgs` need System. Sky.Tax.Business and the SJCJ Models and ViewModels namespaces look unused in this form, so I drop them. A build will confirm nothing else in the file depended on them.

A test should construct the form without the host and check the following. The toolstrip holds its items in the declared order. The Controls collection has the toolstrip, PhileCtrlZB and PhileCtrlFB, with the right Dock values and the 340 height on the main view. After Load, each view is initialised with its own table name. Raising AfterNewData on the main view reaches `OnAfterNewData_ZB`, and AfterDataStateChanged on each view reaches the matching _ZB or _FB hook and not the other one.